When an existing fee post is copied to create a new FeePost row, the copy always gets an empty bill date, even when the source post has one. Copied fee posts should keep the source post's BillDate, just as they already keep its price, VAT text, VAT percent and description. Otherwise billing information is silently lost on every copy. The behaviour should be the same wherever fee posts are copied.

Right now the copy routine reads OrderFeeID, TemplateFeeID, Price, Description, VatPercent and VatText from the matching active FeePost. It then inserts a new row with those values, a fresh number, 'False' for BillFee and a hard-coded empty string literal in the BillDate position. The source's BillDate is never selected, so it cannot be carried over. The fix is to select FeePost.BillDate, hold it in a local string (defaulting to "" so a missing row still behaves as before), and pass it through a @BillDate parameter. I prefer the parameter to splicing the value into the SQL text, which is how the DateCreated and DateModified values are still built here. It also matches how Description and VatText are already passed.

The same copy pattern shows up in several other classes, and each needs the same edit. One of them already has a @BillDate parameter but sets it to ""; there the insert keeps that parameter and only the value it receives changes, alongside the same select and read edits. A null BillDate in the database comes back as an empty string through ToString(), so that case stays as it was. A test should copy a post with a known BillDate and check that the new row carries the same value, and that a source with no bill date still yields an empty one.